When a page renders during a navigation and writes a query value (for example setting Tab and replacing the query string) before the history service hears of that navigation, the value is lost. A later read then no longer returns it. Such a rewrite should survive the navigation that triggered it.

Right now HandleLocationChanged clears _navigationUri on every LocationChanged. That field seems to record which navigation the service has already loaded its query state from. The router subscribes before the service does, so the new page renders first. Its read makes the service load the new location, and it then calls SetQueryValue and ReplaceQueryString. After that the service's own handler runs and clears _navigationUri. The next read probably reloads from the bare location, and Tab is gone.

I will only clear the field when args.Location differs from _navigationUri. If the navigation has already been loaded, whatever was written since stays in place. A real move to a different location still resets it. I will add a summary comment saying this.

The test should copy that ordering. It attaches a LocationChanged handler before resolving the service, and that handler sets Tab to "Current" and replaces the query string. It then navigates to "/papers" and checks that GetQueryValue("Tab") still returns "Current".